Keyboard and controller users can reach only Play and the sound switch on the main menu. Cars, Store and Achievements cannot be reached by keys. The reason given is that ScreenManager drops the selection when a panel opens on anything but a TV, which would strand a key user in a panel with nothing selected. I want every main-menu button reachable by arrows and D-pad. Opening a panel by key should leave its Back button selected, and the car menu's controls should be navigable. When a selected button turns off, the next one that is still on should be selected instead. After a pointer press, nothing should be highlighted.

Right now the main menu chains only Play and the sound Toggle, and Cars, Store and Achievements are built without a chain. The comment explains why. ScreenManager clears the selection after opening a panel unless GamePlatform.HasKeyInput is set or the StandaloneInputModule is in Buttons mode. On non-TV platforms, a key user who opened a panel would land with nothing selected. The end-of-run canvas has a similar problem. It chains the test-drive offer's video button, Play and Back once, at build time. When the offer closes, the chain still points at a hidden button, and nothing brings the selection back to Play.

I'll fix the cause in ScreenManager. I drop the HasKeyInput escape so the decision depends only on the module's inputMode. Key input then keeps the panel's first selection (Back), and a pointer press clears it. With that done, I can chain all five main-menu buttons.

The car menu and the offer are the harder cases because the game turns their buttons on and off at run time. Examples are the price once the car is bought, the page buttons at the last page, and the offer when it closes. A chain made once by Build.Chain would keep hidden or non-interactable buttons in it. So I'm adding a ChainActive component. Every LateUpdate it collects the active, interactable Selectables under a list of parts, in order, and rebuilds the chain. If the button it last saw selected has gone off, it selects the next one still on. It looks forward first, then backward, so the keys keep working. On the car menu I use it for Back, the grid, Left, Right, Price and Use. On the end-of-run canvas I use it in place of the fixed chain, so Play is selected again once the offer closes. I leave the store alone because its own code already links its tiles, Back and Restore.

The test input helper needs an update. Escape in a menu panel should tap that panel's Back button. Existing tests change too. Down from Play now reaches Cars rather than Sound, and reaching the sound switch takes four presses. A new test should pin down two things. Opening CarMenu by keys leaves Back selected. A mouse tap on Back returns to MainMenu with nothing selected. The ads test should wait for the game-over screen's firstSelectedButton specifically, not just any selection.